The month brightness handler in the configurator form picks a month's brightness settings by comparing the month list's selected index against bare numbers 0 to 11. It also casts the day and night intensity values to int even where that is probably redundant. Nothing is visibly broken, but the bare numbers hide which month each branch means and would quietly go wrong if the list order or the month definitions ever changed. I want this code to read by month name and to carry no needless casts, with behaviour unchanged: the same month selects the same settings and the trackbars show the same values.

Today the handler switches on MonthListBox.SelectedIndex with literal cases 0 through 11, each copying the matching field (mJanuary through mDecember) of Configuration.mBasicConfig.mBrightnessSettings into a local MonthlyBrightness. It then sets DayLightIntensityTrackBar and NightLightIntensityTrackBar from month.mDayTimeIntensity and month.mNightTimeIntensity, each with an explicit (int) cast inside a try/catch that, per the comment, keeps the old position if the assignment fails. The mapping is correct only because the list items happen to be in calendar order starting at zero, and nothing in the switch says so.

I plan to write each case label as the matching Configuration.SelectedMonth value cast to int, so the month name sits on the line that selects it. I prefer this to indexing an array of the twelve fields, because the settings are separate named fields and an array would just be another unnamed mapping to keep in step. It only holds up if the enum's values are exactly 0 to 11 in calendar order, matching the list's item order, so I need to check both before relying on it. I also drop the (int) casts on the two intensity fields. That compiles only if those fields already convert implicitly to int, and probably they are int. If they turn out to be a wider type, the compiler will reject the assignment, so the build settles it.

The edge cases stay as they are. A SelectedIndex of -1 or anything above 11 matches no case, so month stays a freshly constructed MonthlyBrightness. The try/catch still absorbs values the trackbars reject. This is part of a wider tidy-up alongside it: the hard-coded device port 4000 becomes IPFunctionality.DEFAULT_IP_PORT, the redundant cast on mCommunicationPort goes, a dead array allocation before BitConverter.GetBytes goes, and locals and parameters are renamed to l and p prefixes.

A test should pin down that each index from 0 to 11 loads the matching month's settings into both trackbars. It should also check that the month values still equal the list positions, so any reordering of either one fails loudly.